Several local variables in `PageController` have names that hide what they hold. The worst is `frame`, which holds whether the window is already full screen, and `it`, which holds a parsed channel id. Rename them so each name says what the value is, without changing any behavior. This is part of a wider naming cleanup.

In `SetFullScreenMode`, the local `frame` holds whether `VisualUtilities.GetFullScreenMode(win)` reports `AppWindowPresenterKind.FullScreen`. The method uses it twice. First it returns early when the current state already matches the request. Then it returns when `VisualUtilities.SetFullScreenMode` fails to change the state. The name `frame` suggests a UI element, so the reader has to work out that it is a boolean. `isFullScreen` fits that boolean test. In the navigation branch for `third_play_url`, `it` is the integer parsed from `channelid`, falling back to 0, and passed to `Navigate`. `channelId` says exactly that.

These are pure local renames. The early-return comparisons, the 0 fallback and the `Navigate` call keep the same meaning, so callers and behavior are untouched. I am not renaming `value`, even though the method reassigns it, because it is the public parameter. The same naming pass probably touches other files too, such as the `Nickame` spelling fix and the `item1`/`syntax` renames. I only need the build to pass. No test should change, and the existing checks on full-screen toggling and channel navigation should behave as before.